The shared chart helpers that drawing objects depend on now have new member names. This covers bar-to-x and price-to-y conversion, the current mouse bar and price in Parameters, panel lookup by y, and saving and loading settings. The rectangle drawing object and its sibling tools still use the old names, so they no longer build against the updated helpers. Bring these drawing objects in line with the new names without changing how they draw, snap, move or persist. TrendLine should also be usable outside its assembly.

The rectangle object turns its anchors into pixels on every paint. It gets StartX from FirstPos and EndX from SecondPos + 1, so a one-bar box still has width. The y values come from level_min, level_max and the open/close derived values kj and gg. There are three branches. Clusters use the two-argument y conversion. Other non-line charts use the three-argument form with false as the last argument, and subtract one level at the bottom. Line charts use the two-argument form and also subtract one level. The grid loop converts each price level and each bar column the same way. All of these calls go to Coordinates.GetXByBar and Coordinates.GetYByPrice. The mouse handlers read Parameters.MouseBar and Parameters.MousePrice. Settings persistence calls SettingsStorage.SaveData and LoadData.

Those helper members have been renamed. That is the whole cause. Nothing about the rectangle's geometry is wrong. It simply refers to names that no longer exist. The same applies to the three-point tool, TrendLine, and the tool that used the short names dmf and dly. I want a mechanical migration with no behavioural drift, so each call maps one-to-one onto its new name with the same arguments.

The y conversion is the one place that needs care, because it splits in two. Calls that pass a third argument go to GetRowYClamped. Calls with one or two arguments go to GetRowY. I keep that split exactly, so the non-line, non-cluster branch keeps its three-argument behaviour and the cluster and line branches keep theirs. GetXByBar becomes GetColumnCenter, including the two-argument overload used by the line tools. In the other tool, dmf becomes FindColumnAt and dly becomes GetRowY. I could collapse the y calls onto one method with a flag, but that would change call shapes in several files for no gain. It would also risk swapping clamped and unclamped behaviour, which would show up as boxes and lines drifting at the chart edges.

The mouse position is now read through Parameters.bottomMargin for the bar and Parameters.topMargin for the price. These names read oddly for a cursor bar and a cursor price. I keep the bar and price semantics where they were. Every place that used MouseBar now uses bottomMargin, and every place that used MousePrice now uses topMargin. This covers placement, auto-following the second corner, dragging each of the four corners, and the body move, where _pressedBar and _pressedPrice are the reference for the delta. Whether those Parameters members are well named still needs a look on their side. The point here is that the deltas keep subtracting bar from bar and price from price.

Beyond the rectangle, TrendLine gets Data.FindPanelAt in place of GetPanelByY, and the same Parameters and Coordinates updates. TrendLine also becomes public so code outside this assembly can reference it. The settings save and load calls switch to SettingsStorage.Save and Load with the same folder and name lookups. Previously saved rectangle defaults should still load, as long as the storage layer's format is unchanged, which is probably the case.

A test should pin down that a one-bar rectangle still has nonzero width. It should check that the non-line box still includes the lowest price level, with the bottom edge one level lower than in cluster mode. It should confirm that dragging the body by some bars and prices moves both corners by exactly that amount, without accumulating. Finally, a save followed by a load should round-trip the rectangle defaults.